In the settings dialog, if saving fails after I pick a new language, the dialog stays open but the language change is forgotten. When I press OK again and the save works, the new language is not treated as a change. A retry should still detect it.

The dialog computes degisti as yeni != _ayar.Language before it overwrites _ayar.Language, so that the comparison sees the old value. Then it assigns yeni and calls _ayar.Save(). If Save throws, it shows Msg_SettingsSaveFailed and keeps the dialog open so the user's edits survive. But _ayar.Language already holds the new language. On the next attempt, yeni equals _ayar.Language, degisti comes out false, and whatever depends on the language having changed does not run.

The smallest fix is to keep the previous value in a local before assigning, and write it back in the catch. _ayar then matches what is actually on disk. I could move the comparison or track a pending flag instead, but restoring the old value keeps the existing comparison correct as written. I am only reverting Language here, because that is the field the comparison depends on. A test should make the first Save throw and the second succeed with the same selection, and check that the retry reports degisti as true.